When an existing person is opened in the create-person form, the category and area boxes show the stored list separated by semicolons. The form's own validation and save expect commas, so re-saving can fail or store the wrong values. A contact with no categories or areas also shows an empty box, but Notifier treats such a contact as receiving everything. The form should show lists with commas, and should tick the "all" box when a list is empty.

Right now, loading a person fills TBNotifyCategories from p.CategoryToString and TBNotifyAreas from p.AreasToString whenever those strings aren't "ALL". That output is semicolon-separated. The comment says the check above and the save read the box with commas, so a semicolon list loads into a box that doesn't round-trip. Also, a contact with an empty Categories or Areas collection ends up with an empty textbox and the "all" checkbox left unticked, even though Notifier sends every category to such a contact. I'm taking that from the comment and haven't traced Notifier myself.

I'll change the load step rather than the ToString methods, since other callers probably rely on semicolons. Each display string gets its semicolons turned into commas, and a Count of zero counts as ALL. Tests should cover a person with several categories showing commas, a person with empty Areas ticking CheckBoxNotifyAllAreas, and load-then-save leaving the stored values unchanged. I'd still check that no category or area name contains a semicolon or comma of its own.